The scripted walkthrough and the job tests each define their own copy of frame stepping and tapping, with the frame time hard-coded separately in each place. These copies can drift apart, so a test may advance time differently from the walkthrough. The walkthrough also keeps looking up the game manager's countdown text and pause menu by object name even though it already has the manager. I want one definition of stepping and tapping shared by both, and the walkthrough should read the manager's own fields.

Right now Program has private Frames and Tap helpers that step the host by FrameTime and press at a world point's screen position. The test-side Game class has its own Frames loop with a literal 1f / 30, and its Tap goes through TapScreen. That gives two sources for the frame length and two paths for a tap. I plan to make Program.Frames and Program.Tap public and have Game forward to them. Then FrameTime is the single place the step size lives. I'm keeping TapScreen in Game, because other callers probably still need raw screen presses. In JobTests, the level-select tap that converts to screen space by hand can simply call Game.Tap with the world position.

In the walkthrough, the countdown loop calls GameObject.Find("GeriSayim") on every frame, and the pause step finds the GameManager twice more and looks up ApplyMenu by name. I will use manager.GeriSayim.enabled and manager.ApplyMenu.activeSelf instead. I still need to confirm those fields are public and point at the same objects. There is one catch: after FinishLevel(1) and Frames(2), a new scene is loaded, so the old manager reference is stale. I have to reassign manager from the new GameManager before calling FinishLevel(5) and FinishLevel(6). Reusing the old reference would act on a destroyed object.

For tests, the level-select test should still see the loading panel active and the progress at 1/3 after the shared Tap. The walkthrough output should stay the same: the countdown finishes, and the pause step reports the menu and the time scale.